Serializing a DataTable with ToJsonString(typeof(DataTable)), or deserializing JSON back with ToObject<DataTable>, throws instead of producing or reading the table. Both directions should work, giving row-array JSON like [{"Name":"a"}] and a table whose rows read back correctly.

When the target type is DataTable, both helpers call setting.Converters.Insert(1, dataTableConverter) before inserting the ISO date converter at index 0. The converter list is probably still empty at that point, so inserting at index 1 is out of range and throws. Only the DataTable branch runs that line, so other types are unaffected and the bug goes unnoticed. Swapping the two statements would also work, but simply appending keeps the code short. Appending gives the same final order the original intent implies: the date converter at 0, then the DataTable converter. It also does not depend on how many converters the settings already hold.

The same call sits in both the serialize and deserialize paths, so I fix both. A test should pin a one-column DataTable serializing to [{"Name":"a"}] and reading back with "a" in the first row. It should also check that date output still has no milliseconds, which shows the ISO converter stays first.